The host's SCP mishandles two cases. When a peer sends images of a second patient in one association, the pull loop crashes on the null object that marks the start of a new patient's transfer. A C-FIND whose patient key narrows the studies still matches across the whole archive, and it crashes when no query is produced. Both flows should handle a second patient correctly.

Right now the store handler pulls objects in a loop until it reaches a leaf type. It prints each object's Type and keys without checking for null. When PullObject signals a transfer-control stop for a new patient, it returns null, and the next dereference throws. The null only marks a boundary: that patient's transfer starts with the next pull. So I log the control value and pull once more, rather than ending the loop or the association. The one pull inside the loop stays as it is. Probably a stop can't arrive twice in a row, but that is worth a look.

The find path passes out a domain from GetDataQuery and then ignores it. It calls Evaluate on every query, so a study-level query keyed to patient P1 also matches P2's studies. When a domain comes back I'll use EvaluateRestrictedDomain instead, and keep Evaluate when it is null. GetDataQuery can also return null, meaning the level above has no match. Treating that as an empty list means no responses are sent, rather than the foreach throwing. The findscu test should put a second patient's study (Roe^Jane, P2) in the archive and check that only P1's studies come back. A store test should send images of two patients over one association.